The test that runs the generic module's update script twice can no longer find UpdateDatabase.xml. The generic application project has moved out of the numbered 019_GarrirexApplicationsGeneric folder into a Garrirex.Applications.Generic folder with an MF subfolder. The test should find the script at its new place so it runs again instead of failing while searching for the file.

GenericScriptRunsTwiceWithoutErrors begins at the test's base directory and moves up through parent folders until a folder contains 019_GarrirexApplicationsGeneric/src/UpdateDatabase.xml. It then opens that same path to feed ScriptLoaderFromXml. Because the project now lives under Garrirex.Applications.Generic/MF/src, the check never matches. The loop keeps calling folder.Parent until it gets null, and the test then fails with a null reference instead of a clear "file not found".

The fix is to point both the search condition and the File.OpenRead call at Garrirex.Applications.Generic, MF, src, UpdateDatabase.xml. The two must name the same path. I could pull the relative path into one variable so the two copies cannot drift apart again, but keeping the edit minimal also works. Other tests or build files probably still use the old folder name, and I should search for 019_ to catch them. The test itself should still show that running the script a second time adds no unexpected DATABASE_UPDATES_LOG rows for Module.